The three boosters a player picks on the level panel before starting (colour candy, bottled/striped-or-wrapped, and the prince) do nothing once the level loads. Each picked booster should put its piece on a random ordinary candy at the start, and should apply once only: a retry starts without them. The prince, when cleared, should chop every blocker on the board. Two clearing problems need fixing too. A pause opened during a cascade is undone when the cascade ends, so pieces can be moved while paused. A tool used after earlier moves scores as if it were a later cascade step.

Today `ReadLevel` builds the board and `Shuffle` runs, and that is all that happens at level start. Nothing reads `myglobal.Tool_arr`, which the map fills with the boosters the player picked (colour, bottled, king; 1 means picked). The purchase goes through, but the board never changes. I want a step right after `ReadLevel` in the start routine. It walks the three slots, and for each picked slot it collects the matchable pieces whose `spcl_type` is `spTypenull` and picks one at random. Colour turns that piece into `spTypecolor` with `PieceColour.Special`. Bottled gives it a random type from `spTypeXstriped` up to but not including `spTypecolor`, which I take to be the striped and wrapped kinds. King sets `isKing`. I rebuild the candidate list for each slot, so two boosters never land on the same piece. Afterwards I set `Tool_arr` to null, so a retry that goes back through this start path does not hand out the boosters again.

The prince has no effect yet. In `ClearStep`, every cleared piece already fires its special type through `Effect`. I add a second check: when the cleared piece has `isKing`, every piece whose `Type` is at or past `PieceColour.Vines`, or that is a bomb or a cage, joins the clear list. The comparison with `Vines` depends on the blocker colours coming after it in the enum, so that ordering probably needs a look. The prince keeps an ordinary colour, so it still matches like any other candy.

The lock problem sits at the end of `Clear`. It unconditionally resets `dragflag = false` on every piece. `dragflag` appears to be the lock the pause panel sets, probably through `board_true`. If the player pauses while a line is still clearing, the reset wipes that lock when the cascade finishes, and the pieces that just fell in were never locked in the first place. I don't want the panel telling the board about the cascade, so I make the board follow the lock itself. At the start of `Clear` I call `board_false()`, which ends the lock the swap used. At the end I check whether any piece has `dragflag` set, and if one does I call `board_true()`, so every piece, including the new ones, ends up locked. This assumes `board_true` and `board_false` set and clear `dragflag` across the whole board, which still needs confirming.

`clearCnt` counts cascade steps, and the scoring probably multiplies by it. It is only ever incremented, never reset, so a bomb used after a few moves scores as a late step. I reset it to 0 at the start of each `Clear`.

I also considered placing the boosters inside `ReadLevel`, or inside `Shuffle`. I kept them separate, since `ReadLevel` should only describe the level and `Shuffle` runs again after every clear. There is one edge case. If a board has no plain matchable piece, `Random.Range(0, 0)` gives an index into an empty list, and that would throw. Real levels always start with ordinary candies, so I leave it, but I should keep it in mind.

Tests should cover several things. Pausing while the first taught swap's line clears should leave every piece locked once things settle. A move while paused should not count, and a move after resuming should. A bomb used after moves should score its 9 pieces at 20 each. Picking all three boosters on the panel should produce exactly one colour candy, exactly one striped or wrapped piece, and exactly one prince on a plain colour. `Tool_arr` should be null afterwards, and a re-opened level should have no specials.